The narrative item system does not react to the narrative events it should handle. Collecting a narrative entry, receiving a captain's log message, or opening one is raised as an event, but nothing in the system listens. Salvaged entries never reach the profile's inventory for the narrative screen to recover, and messages are never logged. The system also has no way to read or start the per-profile rolling count of an entry or the remaining weight of a category. The ship identifier line also needs fixing so it builds a string. The goal is for narrative pickups and messages to work end to end for the active profile.

Right now OnCreate and OnDestroy in NarrativeItemSystem are empty. No handler is registered for NarrativeItemEvent, NarrativeMessageReceivedEvent or NarrativeMessageOpenedEvent, so raising them through Services.Events does nothing. The handlers OnNarrativeItemEvent, OnNarrativeMessageEvent and OnNarrativeMessageOpened need to be wired up. I'll register them in OnCreate and unregister the same three in OnDestroy, so a destroyed system's callbacks aren't left attached to the shared event service. Doing it in the lifecycle hooks rather than lazily keeps each subscription tied to the system's lifetime. That matters most in tests, where the world is built and torn down repeatedly.

In RefreshSpawnableEntries, shipID is built from AssetID<ObjectInfoAsset>.Value. That value probably isn't a string, so the conditional's two branches don't agree on a type. Calling ToString() on the value fixes it, and "Unspecified Ship" stays the fallback when the component is missing.

The inventory now carries m_SpawnableEntries and m_SpawnableCategories dictionaries along with the SpawnableEntryData and SpawnableCategoryData classes. The system needs accessors that fetch an entry's rolling count and a category's remaining weight from the active profile's inventory, creating the record on first use. A new entry record starts with the default Count of zero. A new category record starts with Weight equal to the category's own Weight, which reads m_CategorySpawnWeight. That way it begins with its full weight instead of zero, which would stop it from ever being picked. I'm going through Settings.GameSettings.GaCharacterManager.NarrativeInventory, the path the surrounding code already uses, rather than a new route. Whether that path resolves to PlayerProfileService's profile in tests still needs a look. Because ClearAllNarratives wipes both dictionaries, the lazy creation also rebuilds the records correctly after a reset.

A test should pin down the full flow. After refreshing against a ship with no object-info component, GetRandomValidNarrativeEntry should return the single eligible entry and set its rolling count to 1. Raising NarrativeItemEvent.Collect should leave exactly one uncollected entry in the profile, marked IsNew. Raising NarrativeMessageReceivedEvent for a captain's-log message should store its subject under the asset name and set HasShownCollectMessageNotification. The test has to restore Main.Instance and PlayerProfileService.Instance afterwards so other tests aren't affected.